The cubic easing helpers in NextCardAnimator are hard to read. They copy arguments into throwaway locals and overwrite their own parameters just to reuse them in the formula. I want them rewritten plainly, with every animation producing exactly the same values as today.

In easeOut, the code copies `to` into `valueChange` and computes `easeTime` as time/duration minus one. It then overwrites the `time` parameter with `easeTime`, so the expression `easeTime * time * time` is really `easeTime` cubed. easeIn does the same: `t` is reassigned to `t / d`, and `easeTime * t * t` is the cube of that ratio, scaled by `c` and offset by `b`. The extra local and the parameter reassignment hide the fact that both functions are plain cubic curves. A reader could easily take `time * time` to mean the original time.

I will write each formula directly as the cube of `easeTime` and use `to` and `c` in place of the aliases. The arithmetic stays the same, so callers need no changes. A test should compare both helpers against the current results at t = 0, t = duration and a few midpoints, for several from/to pairs, to confirm the output is unchanged.